Tidy up the endpoint-selection code in Caldaro.Core.Network so it reads the way the rest of the codebase does. It spells out fully qualified names like System.Collections.ObjectModel.ReadOnlyCollection and System.Collections.Generic.IReadOnlyList inline. The endpoint validation also uses awkward "IsNullOrEmpty(...) == false" comparisons. This is a readability-only cleanup across the core library. Behaviour, accepted endpoints and error messages must stay exactly as they are.

In this file the state snapshot builds Endpoints with a fully qualified System.Collections.ObjectModel.ReadOnlyCollection<Uri> and declares the property as System.Collections.Generic.IReadOnlyList<Uri>. The ConfiguredEndpoints getter is already typed IReadOnlyList<Uri> but still builds the same fully qualified ReadOnlyCollection inside the lock. System.Collections.Generic is already imported, so that qualifier does nothing. I add a using for System.Collections.ObjectModel and shorten both constructions. The same kind of qualifier cleanup goes on elsewhere in the library, for example Queue, CultureInfo and Win32Exception in the runtime code.

The endpoint check in the Select over values rejects a URI if it is null, not absolute, not allowed by EndpointAddressPolicy.Allows, or has non-empty UserInfo, Query or Fragment. I rewrite the last three as !string.IsNullOrEmpty(...). This is logically the same, so the same ArgumentException with the same message is thrown in the same cases. I leave the order of the conditions alone, so the null check still short-circuits before any member access.

There are a few risks to check. The new using could clash with another ReadOnlyCollection or an alias in this file, and I still need to look for one. Nothing public changes shape: Endpoints stays internal with a private setter, and ConfiguredEndpoints still returns a fresh copy under gate. Existing tests should cover this already. Endpoint lists should still come back read-only and in configured order. URIs with user info, a query or a fragment should still be rejected with the same message.